In the deck-edit test, the player profile popup is opened and then looked up again through a separate helper instead of the test using the popup it just created. This indirect lookup is fragile and could grab a different instance. The test should check the exact popup it opened.

Right now the test calls GameCore.Instance.PopupManager.CreatePopup<PopupPlayerProfile> with a new PopupPlayerProfileInitArgs and throws away the return value. It then calls Economy.Popup<PopupPlayerProfile>() to find the popup again before asserting on it. That second lookup adds a dependency on how Economy.Popup finds popups, which probably means searching for an existing instance. If another PopupPlayerProfile is still open, or the lookup runs before the new one is registered, the assertion can hit the wrong object or nothing at all.

CreatePopup already returns the popup, since its result can be assigned to a variable and used straight away. So I keep that return value as mine and drop the Economy.Popup call. The rest of the test is unchanged: it still asserts exactly one InfoCardPlayerProfile among the children, still calls mine.Close(), and still restores the old active deck. The test should pin down that the popup we created is the one that shows a single profile card.